Pass-play stats double-count today. A passing touchdown is credited as a passing touchdown to the receiver who scored as well as to the quarterback. An interception is charged to the intended receiver as well as to the passer. Receivers end up with inflated passing-touchdown and interception totals. Both stats should count only for the passer.

In SimStatsObject, the passing-touchdown tally walks the touchdown entries and accepts one when either QBPlayerId or PlayerId matches the requested player. For a pass play, that credits the receiver, who is the scorer, with a passing touchdown as well, even though the receiver already gets a reception touchdown through the separate reception tally. The interception tally has the same flaw. It matches on PassingPlayer or OffensePlayer, so the intended receiver is charged with a thrown interception. The comments there describe this double credit as intended, but the stat is a passer stat. I'll narrow each condition to the passer's id alone (QBPlayerId and PassingPlayer) and rewrite the comments to match. I'm leaving the pass-type check inside the touchdown loop as it is.

For tests, StatsTests already has a pass touchdown from "qb" to "te" for CIN and an interception thrown by "aqb" toward "awr" for PIT. I'll add assertions that "te" has zero passing touchdowns and "awr" has zero intercepted passes. The existing assertions still have to hold: "qb" at 1 passing touchdown, "te" at 1 reception touchdown, and "aqb" at 1 interception.